The analytics consent flow (A5) is currently tested in two places. The menu tests check that the question is asked once and that the answer is saved. The services tests check that events reach analytics. Neither test shows that answering No actually keeps events away, either right away or after a restart, or that Yes sends them. Put all of A5 in one place that covers both answers from start to finish, so the consent behaviour is pinned down where the events are observed.

In the menu tests, A5_AnalyticsAskedOnceAnswerSaved boots a fresh data dir. It checks that the ANALYTICS popup is open, that Play leaves the state at MAIN until ButtonNo is clicked, and that askedForAnalytics is true and analyticsEnabled is false. It then boots again and asserts no popup and no ButtonNo. Nothing there watches the events that actually leave the game. The services test does watch events, but only after No is clicked, and it then asserts that MyAnalytics events arrive. So a refusal is never shown to suppress anything.

I will fold the menu checks into the services A5 test, which already hooks AnalyticsManager through Watch. I will parametrize the run on the answer. No must leave the event list empty while still buying the second jersey and reaching Chapter_1_Level_1. Yes must deliver the jersey and level-start events. The next start must show no ButtonNo and still no events on the way to level 1. Keeping a copy in the menu tests would only duplicate the popup and "Play waits" assertions, so I am dropping the test and its two helper entry points, and the A5 tag from the header comment.

The test has to pin down several things: the saved settings for both answers, that Play is blocked while the popup is open, and the empty event list on both the refused run and the later boot. One edge case is the No run. It has to take the same path as the Yes run, so that an empty list means suppression and not simply that no events happened.